In a PBM sale, such as a Farmácia Popular quote, that also has an ordinary product the programme doesn't cover, returning from the PBM items screen wrongly changes that product's price at the counter. Only the rows the items screen actually recalculated should take new values. Every other row should keep its price.

When control returns from FormPbmItens, the counter walks its rows and copies values back from the matching drItem. If the items grid has no VALOR_UNITARIO_DSC_PRD column, it copies only cells 15 and 30. If the column exists, the other branch always applies that row's unit and rounded values. The items screen probably fills VALOR_UNITARIO_DSC_PRD only for rows it recalculated: ones the authoriser accepted, or whose quantity was edited. For any other row the cell is Nothing, and copying from it wipes a valid counter price.

I will turn the plain Else into an ElseIf that runs only when drItem.Cells("VALOR_UNITARIO_DSC_PRD").Value IsNot Nothing. Any other row is left as it was. I prefer this to keeping a separate list of accepted rows, because the empty cell already says the row wasn't touched. The ordering still matters: the branch stays after the quantity is settled. A test should build a Farmácia Popular quote with a second product without prescription next to product 400. It should check that this product's price is unchanged after the authorisation.